The .nx container reader reads the first length prefix into a variable named as if it were an "a" section, but the data read from it goes into mBytes. The naming mismatch makes the header parsing hard to follow and easy to get wrong. The first length and its buffer should be named consistently, with no change in behaviour.

After checking the version, the parser reads three 4-byte big-endian length prefixes. It flips each one with Array.Reverse and converts it with BitConverter.ToInt32. The first length lives in aLen/aSize, yet it sizes mBytes. The other two follow a matching pattern, pLen/pSize feeding pBytes and sLen/sSize. So the "a" prefix is the odd one out, and a reader could think an extra section exists or that the fields are out of order. I'll rename aLen and aSize to mLen and mSize so all three prefix-to-buffer pairs line up.

The rename must also cover the bounds check, which rejects negative sizes or a total larger than ms.Length - ms.Position, and the allocation and Read of mBytes. Nothing else in the file should still mention aSize, but I'll compile to make sure. This is purely a rename, so there is no logic change and no new tests. Existing round-trip tests that decode a container and compare the m/p/s sections should still pass unchanged.